Four popup views (wrong answer, withdraw, cancel account and red packet group) are built with no behaviour script attached. Their Close button has no handler, so tapping it does nothing. The harness works around this by hiding the view itself whenever the button has no listener. These views should close through their own Close button like every other popup, so the harness can simply tap it and the real UI path is exercised.

Right now `ViewPrefab` is handed `null` for WrongAnswer, WithDraw, ZhuXiao and RedPacketFullView. It guards `AddComponent` with `script == null ? null : ...`, so those prefabs carry no component and their Close button has nothing to call. In the harness, `Close` checks `GetPersistentEventCount()` on the button. When the count is zero it calls `Hide_Current_UIView(UI_Enum.POP, UI_Effect_Enum.NORMAL)` directly, pretending to be the missing script. That special case hides a real gap: in the built UI, these popups can't be dismissed by their own button.

I'll give these four views a small MonoBehaviour whose `Btn_Close` hides the current POP view with the same call the harness was faking. I'll pass it as their script instead of `null`. Every view then has a script, so the null guard in `ViewPrefab` can go and `AddComponent(script)` is called unconditionally. A later null would then fail loudly instead of producing a dead button. I still need to check how the Close button is wired inside `ViewPrefab`, so that a script exposing `Btn_Close` actually gets it bound. The harness `Close` then shrinks to clicking `Close` and running frames, and its doc comment drops the fallback wording. A test should open each of the four views, tap Close, and assert that the current view is gone. That proves the button closes the popup now that the fallback is gone.